Calling UpdateCreatedInfo with a new created text has no visible effect. The markup built for the GAEB info still shows the old "created" string. The update should replace the displayed text in the rendered markup so that the info reflects the current value.

Right now, when `_createdTextSpan` is non-null, UpdateCreatedInfo sets the field to null and then assigns a fresh `MarkupElement.Span(newInfo)`. The old span is still a child of `secondRowSecondCell`, which was built in the markup-building code. The new span is never attached to anything. So only the field changes and the rendered tree never does. The cell was only a local variable, so the update method has no way to reach the parent.

I'll keep a reference to that cell in a new private field, set where the span is first created. On update I remove the old span from the cell's Children and add the new one. An alternative is mutating the existing span's text, but I'm not sure MarkupElement exposes that, so swapping the child is safer. Removing and re-adding probably moves the span to the end of the cell's children. That is fine if it is the only child, which is worth checking. The null guard still relies only on `_createdTextSpan`, and both fields get set together. A test should build the markup, call UpdateCreatedInfo, and assert that the cell contains exactly one span with the new text.